The action classes refer to the Adaxes XML namespace in several different ways: an inherited AdaxesNamespace, AdaxesNamespaceUri, and XmlSerializationHelper.AdaxesSchemaNamespace. They should all take the namespace from one place, so the serialized type names and elements cannot drift apart between actions.

In this action, both the XsdTypeQualifiedName property and the static GetSchema method build the qualified type name with xsdType and an unqualified AdaxesNamespace, which probably comes from a base class. GetSchema already registers XmlSerializationHelper.AdaxesCoreSchema, so the schema comes from the helper while the namespace comes from somewhere else. Other actions have the same split, using AdaxesNamespaceUri or XmlSerializationHelper.AdaxesSchemaNamespace. Any of these aliases could quietly end up with a different value.

I am pointing everything at XmlSerializationHelper.AdaxesNamespace. That keeps the namespace next to the core schema, and the static GetSchema can reach it without going through an inherited member. This only changes something if the old aliases held a different value, which I still need to check. The other actions change the same way, and after that the old aliases may be unused. A round-trip test should check that a serialized action reads back with its type name and child elements in the helper's namespace.